When loyalty is enabled in the configuration but no loyalty provider is available, the sale steps still dereference the provider. Issuing a credit note or redistributing gift points can then fail on a null reference. These steps should skip loyalty when there is no provider and carry on with the rest of the work.

`Loyalty` is ReadOnly and is assigned only in the constructor. Per the comment there, it stays Nothing if the constructor returns early, and the provider lookup can now also come back empty. In this file two places test only `_configuration.HasLoyalty` and then read `Loyalty.ProviderKind`. The first is in the credit-note path, which checks for the Externo mode before the un-awaited call. The second is in the gift-point redistribution, which adjusts non-external accounts. With HasLoyalty true and Loyalty Nothing, both throw.

I could make HasLoyalty itself account for the provider. But it is a configuration flag, and a per-call `Loyalty IsNot Nothing` guard matches what the document-saving and coupon paths elsewhere are doing. So I add that check with AndAlso so it short-circuits before ProviderKind is read. With loyalty skipped, the credit note and the point redistribution still go ahead. Tests should cover HasLoyalty true with Loyalty Nothing for both a credit note and a redistribution, expecting no exception and no loyalty call. They should also check that a present provider still takes the external and non-external branches as before.